From a task, users cannot reach one place that shows the open actions and the comments of that task's template. They want to see both, switch between them, open an action's conversation or a comment, and add a new action or comment from there.

The navigation service picks a page by looking up the view model type in a dictionary that maps each type to a tablet page and a phone page. The new open-actions view model and its page exist, but the dictionary has no entry for them. So NavigateToAsync for that view model has nothing to resolve, and navigation probably fails. I am adding one entry, and it uses the same page for both idioms, like ActionDetailPage does. The screen is a simple segmented list, so a separate mobile layout is not needed. The CommentModel namespace moved to Models.Comments, and the using lines elsewhere follow that move, but this registration is not affected by it.

The test should do four things. First, navigate with a BasicTaskModel and wait for the page. Second, check that a seeded action appears on the actions segment. Third, switch the segment and check that the comment shows and the action does not. Fourth, press "Add action" and check that ActionNewPage opens.